Opening the news panel several times in quick succession can start more than one devblog download at the same time. Each one writes to the same temp file in the persistent data path, so they can clash or corrupt it. Overlapping downloads should run one after another, so the file is written by only one download at a time.

Each time the panel starts fetching news, it spins up a background thread. That thread sets up the downloader `fd`, hooks a `DownloadCompleted` handler that deletes temp.txt, and calls `DownloadFile` from `devblogPath` into Application.persistentDataPath + "/temp.txt". Nothing stops a second thread from doing the same while the first is still writing. So quick reopenings leave two writers on one file, and one thread's completion handler can delete temp.txt while another is still resuming into it.

I'll add a private readonly lock object on the panel and wrap only the `DownloadFile` call in a lock. Later threads then wait and run after the first one instead of being dropped. Skipping a download when one is already running would be the other choice, but then a reopening never gets its own fetch. I'm taking the lock on a dedicated field rather than on `this`, so other code that locks the component cannot interfere. One caveat still needs a look: if `DownloadFile` returns before the file is finished or the completion handler has run, the lock covers less than intended. A test should start two threads back to back and check that only one writes temp.txt at any moment and that the file is whole at the end.